The job test for the love spell (Job 28) stops once the two singles become a couple in the empty hut. Nothing in it covers what should follow: the couple's baby arriving with the next simulation step, the naming popup with its paid shuffle, naming the baby on the server, and buying the speed-up from the hut's in-game info so the baby is born. That whole flow runs through premium purchases and server state and can break unnoticed. The test should cover it end to end, in the game and on the server, without disturbing the other jobs in the class.

Today the love spell test ends after it checks that both employees carry "b_hut_1" as their LivingPlaceId, presses the partners popup, and resets the widget's spell to SpellType.Default. The couple then exists, but nothing tests what the game does with it. I want the same test to go on, because the baby needs exactly that couple in exactly that hut, and a separate test would have to rebuild all of it.

The baby flow costs premium twice: once to shuffle the name and once for the speed-up. So I give the game premium first with BuildMoreTests.GivePremium(_game, 4) and record the server's premium count before anything is spent. After the last step the count should be four lower. That checks that both purchases went through on the server, and that nothing was charged twice or left unpaid.

For the sequence, I run one simulation step inside Acts.Popups and look for the BirthBabyNotification. At that point the hut's FamilyInfo should have a BabyCompletionTime with time remaining. Pressing the naming popup should raise a popup whose sender is a ShuffleNameRequest. Buying that should bring the naming popup back with a different BabyNameId. Pressing button 1 names the baby, and I wait until the server's family_info shows the same baby_name_id. Next I wait for the LivingPlaceIngameInfo of the hut to become visible, call OnGrowWonder on that instance, and buy the FinishBabyBirthRequest that it raises. Once the family's Employees array has three entries, the third one is the baby. Its name should match in the game and on the server, its parents should be emp_1 and emp_2, and the completion time should be cleared on both sides. At the end I close all popups so the following tests start clean.

Reading the building's family_info is already done inside ServerCouple. Now the baby checks need it too, so I move that lookup into a ServerFamily helper and have ServerCouple read Couple from it. It keeps the null-conditional so that a missing family_info still gives null.

The real side effect lands in NewEmployee. Right now, when the server has more than four employees, it returns the last one and treats it as the newcomer. Once this test runs, the last employee may be the newborn baby. Handing a baby to Jobs 29 and 24 as the "newcomer" that grows into the last life phase would be wrong, and the outcome could depend on test order. So I skip the first four and take the last one that has no "parents". A baby born in the park has parents, and outsiders probably never do, though I should confirm that the server leaves that field out for spawned employees. If no outsider is left, the existing spawn path runs as before.

One edge case is the shuffle. It has to produce a name different from the current one, and I should make sure the server's shuffle really avoids the same pick. Otherwise the NotEqual check will be flaky. Another is timing. The in-game info may not appear right after naming, which is why I wait on IngameInfoManager rather than looking for it straight away.